Before starting the assessment-details download, the code builds the request URL into a throwaway local variable only to print it. The variable adds noise without purpose. The code should be tidied so it reads more directly, while still logging the same URL and downloading exactly as before.

Right now the code creates a fresh CancellationTokenSource. It then builds the URL from URLConsts.ASSESSMENT_DETAILS, m_task.AssessmentId and m_relatedAssessmentSelection and stores it in a local `s`, used only for the Console.WriteLine call. The XmlToDatabaseDownloader constructor rebuilds the same concatenation on its own and never reads `s`. The local is clutter. I am dropping it and putting the concatenation straight into the WriteLine call, which matches the cleanup of single-use locals elsewhere, such as GetAllRecordsAsync.

The other option is to keep one variable and pass it to both the log and the downloader, so the URL is built once. That is arguably nicer, but it changes more lines than I want in a tidy-up, so I am leaving the downloader argument untouched. The printed text and the requested URL stay identical. No behavior changes, so the existing download path is all that needs checking.